POS payment handling treats failures as successes. If launching the POS throws, or the POS returns a settlement result with a non-"00" code, the transaction is still recorded as successful. Failed or aborted card payments need to be reported and recorded as failures.

In the POS launch path, the catch block only writes an error log. isOkResult and rtnArr keep whatever values they had before the exception. Then the `if (isOkResult == 0)` check can take the success branch, even though the POS was never actually reached. The fix is to set isOkResult to -1 in the catch and fill rtnArr with a failure JSON: resCode "FF" and resMsg "调起POS异常". Downstream parsing then sees a normal failure response and does not need a special case for an empty result.

In the settlement routine, after resCode and resMsg are parsed, the method returns true without checking them or ir. I'll add a check: return false if ir is non-zero or respCode isn't "00". In that case it builds the message from respMsg and respCode, logs it as an error, and puts it in gsMessage so callers can show it. Tests should cover three cases: an exception during launch gives a failure; a non-"00" code gives false with gsMessage set; and "00" with ir of 0 still gives true. Callers that assume true also need a look.